The strain load-effect block on the main sheet is not tied to the strain object. Its input option, functional and environmental strain, and load effect factor are not read from or written to their cells. They should be, the same way the moment block works, so that strain inputs round-trip with the workbook.

Today the constructor only refreshes Mappers.inputOptionMapper from io.Mapper, and a null lookup keeps the existing mapper. Nothing connects the object's properties to the main sheet cells. As a result, the STRAININPUTOPTION, STRAINFUNCTIONAL, STRAINENVIRONMENTAL and LOADEFFECTFACTORSTRAIN cells are probably never read into or written back from the model. The moment class has the same gap and is getting the same fix.

I will call io.Map(this, new Mapper{...}) right after the mapper lookup. It maps those four MAINSHEET names to InputOption, Functional, Environmental and LoadEffectFactor. InputOption goes through STF101.Constants.enumConverter(typeof(StrainInputOption)), which calls Parsers.ParseStrainType, so the option text in the cell becomes the enum. The three numeric properties map directly. I am following the moment class exactly rather than inventing a new pattern. A test should load a workbook whose strain option is "NonReturnStrain" with values 0.1, 0.05 and 1.0. It should check that the properties read back correctly and that writing back restores the cells.